Two script features do nothing in the app today. A script can turn automatic balloon showing off, but the setting is ignored: any text, link or clear still pops a hidden balloon back up. And when a link or button's action calls open() to switch to another script, the click just fails and nothing opens. Scripts should be able to update the balloon's text quietly while it stays hidden, and a clicked link that opens another script should replace the running one, with the path resolved against the current script's folder, just as open() does when called directly.

Right now SetShowAutoAsync in AppScriptRuntime throws the flag away and returns a completed task. Every path that puts content in the balloon goes through BalloonWindow.ShowContent: ShowRunsAsync after each run, and ClearAsync with the emptied list. ShowContent ends by calling Show() whenever the window isn't visible. So a script that hid the balloon and turned auto-show off still gets it back on its next text or link. ClearAsync has the same problem. It calls ShowContent before its conditional Hide, so clearing under any name other than null or "balloon" reveals a hidden balloon.

For auto-show I keep a _showAuto field, defaulting to true so scripts that never call it behave as before. SetShowAutoAsync sets it, and both ShowRunsAsync and ClearAsync pass it to ShowContent. On the window side, ShowContent takes a show parameter that defaults to true, and it only calls Show() when show is set and the window is hidden. The document is still replaced either way, so a later explicit show displays current text. I considered tracking the flag inside BalloonWindow instead. But the runtime owns script state, and the window shouldn't need to know about a script-level setting, so passing it per call is simpler. Explicit ShowAsync and HideAsync stay as they are. Auto-show off only stops the implicit reveal.

The link problem is separate. DeclareButtonAsync and DeclareLinkAsync store a ClickAction that awaits the action with CancellationToken.None, because the declaring call has long returned by the time the user clicks. When that action runs open(), the interpreter signals it by throwing ScriptOpenRequest, which the normal script run probably catches and handles. In a click there is nothing to catch it. The exception leaves the handler and the open is lost. Both declarations should go through one private RunClickAsync. It awaits the action, catches only ScriptOpenRequest, and hands the request's Path, combined with the directory of _scriptPath, to _scripts.RunAsync. That resolves the path the same way open() from the script body is meant to, and its doc comment should say so. Anything other than an open request still propagates as it did before.

Handing the path to the host, rather than running a new interpreter here, matters because the host enforces one running script. Its RunAsync now cancels the current run before waiting on its gate. That means a click-triggered open works even while the original script is still parked in waitClick or waitLink: the waiting run is cancelled and the new script starts at once. If RunAsync still waited on the gate first, the click would hang behind the old script.

There are some edge cases. Path.Combine returns the second argument unchanged when it is rooted, so an absolute open() path still works. GetDirectoryName is asserted non-null, which assumes _scriptPath is a file path with a directory; that probably holds for how the runtime is built, but I should confirm it with the callers. The click path also runs with CancellationToken.None, so the new run is governed only by the host's own cancellation.

For tests, BalloonWindow is hard to exercise, but ShowContent with show false should leave a hidden window hidden while swapping its document. Clearing a non-balloon name with auto-show off should not reveal the balloon either. For links, a test should click a declared link whose action calls open() and check that the target script, resolved relative to the declaring script's folder, runs in place of the current one, including when the declaring script is still waiting for input.